Every generated config table class (enemy AI, dungeon, skill level, world map and others) repeats the same lookup and resolve boilerplate. It should exist in one place, so that the tables stay consistent and the generator emits less duplicated code, while callers keep working.

Each table class, such as TbEnemyAIConfig, exposes the same members over its private _dataMap and _dataList. These are DataMap, DataList, GetOrDefault, Get, an int indexer, and Resolve, which loops over _dataList and calls Resolve on each row. Get, GetOrDefault and the indexer all behave the same way: they return null on a missing key rather than throwing. Only the row type differs between tables. I plan to drop these members from every table class. I will keep TranslateText and whatever precedes it in each class.

Callers still use these members, so the same behaviour probably has to come from one shared generic place, or from the generator template, and that other work is still to be done. Whatever ends up there must keep null-on-missing for all three lookups and keep Resolve visiting every row. A test should load a table, look up one present key and one absent key, and check that the absent key returns null.